The text status snapshot that the test host prints for a running game still misses several things the tests need to check. The player line gives position, heading, mode and status, but not which animation the hero is playing. The camera line gives position but not its orientation, and it does not say whether the screen flash is up. The main-menu line says which hero is selected but not what each hero model is animating or which one is drawn highlighted. Without these, tests cannot confirm camera turns, revive flashes, or the hero-selection visuals from the text output alone.

The snapshot builder already has a player line with `V(t.position)`, heading, `pc.CurMapMode` and `d.status`, plus theme and map name. The camera line has position, `curSceneId`, far clip, fog end, skybox and shaking. The menu line reports `mu.selectedId` as woman or man, the arrow position and whether the woman hero is unlocked. None of these show animation state, camera angle, the flash overlay or the menu highlight. Gameplay work nearby, such as resetting the player's rotation to face level and re-enabling camera follow after revive in `PlayerCtrl`, is hard to assert without them.

For animation I want the name of the clip that is playing, not raw animation state. The scene builder keeps the hero clip list as a space-separated `HeroClips` string of "name:length" entries. I'll make it public so the host can split it, strip the suffix after the colon, and return the first clip for which `hero.animation.IsPlaying` is true. If none is playing it returns "no clip". First match wins, which is fine because only one clip should normally be active. I'll use the same helper for `pc.normal` on the player line and for `mu.PlayerMan` and `mu.PlayerWomen` on the menu line. Reusing the clip list keeps one source of truth and avoids hard-coding names here.

For the menu highlight, the selected hero appears to be drawn with a different shader. So I'll read the first `SkinnedMeshRenderer` under each hero and compare `sharedMaterial.shader.name` with "iPhone/SolidTexture". That gives "both", "woman", "man" or "none". It assumes each hero has a skinned renderer with a material. That is probably true in the built scene, but a missing renderer would throw. The camera line gets pitch and yaw from `eulerAngles.x` and `.y`, formatted with `F`. It gets ", flash" when `cf.screenFlash.activeInHierarchy` is true, which assumes `screenFlash` is always assigned.

Tests should check several things. Right after takeoff the player line should name a flying clip, and after death it should say Die. The menu should list both heroes' clips and mark the selected one as highlighted. The camera yaw should follow a turn, the flash should appear around a revive, and following should resume once the revive is done. Existing assertions that match on the old player, camera or menu text need a look, because new fields now sit in the middle of those lines.